In the temporary-item handler on the drop-off screen, several local variables have misleading names. The description typed into the temporary item dialog is held in a variable called "address". Its price is held in "address1". The loop that locates the newly added item in the invoice grid counts with "index2". Anyone reading or maintaining this code has to work out what these variables really hold. Please give them names that match what they contain, so the handler reads clearly. The handler's behaviour, including pricing, pieces, grouping and grid selection, must not change at all.

In btnTemporaryItem_Click, the dialog's Description is read into a local called address and its Price into a decimal called address1. The first becomes newItem.ItemDescription. The second is multiplied by qty to produce subTotal1, which becomes newItem.Subtotal. Neither has anything to do with an address, and the reader has to trace each assignment to learn that. Later the handler walks slipItems to find currentItem by reference, using a counter named index2, and sets dgInvoice.SelectedIndex from it. The comment there already explains that if the item were absent, the counter would end up equal to slipItems.Count.

I'm renaming rather than restructuring. address becomes itemDescription, address1 becomes price, and index2 becomes newItemIndex, and I update the comment to use the new name. The search loop could be replaced with an IndexOf call, but IndexOf returns -1 when the item is missing, where the loop leaves Count. Swapping it in would change SelectedIndex in that edge case, so I keep the loop exactly as it is. pcs, qty, group and subTotal1 already read well enough, so I leave them alone and keep this change small. The same kind of cleanup is probably happening elsewhere; for example, the slip printing code has an n1 option counter that is being renamed to optionIndex.

These are purely local renames, so no other code can refer to the names and no callers need changes. Every use has to be renamed consistently so nothing still points at the old identifiers. A test should confirm the behaviour is identical: after adding a temporary item, the new slip item carries the entered description and a subtotal of price times quantity, and the grid selects the new item.